The tests that check nothing went wrong during a run each hand-roll their own log listener, and they disagree: some count only exceptions, others count errors too. I want every such check to watch logged errors the same way, so that a logged error fails a test just as a logged exception does.

Today RateUsPaysOnceAndOnTheReturnFromTheStoreItsSectionPlaysTheReward builds a local list and lambda. It subscribes the lambda to Application.logMessageReceived and keeps only LogType.Exception messages. It unhooks the lambda in a finally block and only then asserts the list is empty. Other test classes do the same thing in their own ways: a static s_errors list with KeepErrors, an OnLog member, and a private LoggedExceptions class. That last class is already the right shape, a list that hooks in on construction and unhooks on Dispose.

So I'm moving that shape into one shared LoggedErrors type and using it here with a using block. The try/finally goes away, and Dispose still unhooks the listener even when an earlier assertion throws. The empty check now runs inside the block, before disposal. LoggedErrors probably keeps LogType.Error as well as LogType.Exception, as KeepErrors did. If so, this test gets stricter and should fail on any logged error during the rate-us flow.